The chat page still imports UtilLib, and its font-size selection calls DeviceUtils.OnPlatform with named iOS, Android and UWP arguments. As shared helpers move into Base, this file should drop the UtilLib dependency and still build, with the chat bar font sizes unchanged.

The chat page imports UtilLib next to Base and Vclient. It picks the chat bar font size by passing Small for iOS and Medium for Android and UWP, as named arguments, to DeviceUtils.OnPlatform. The goal is to remove the UtilLib reference. Once the import is gone, DeviceUtils probably resolves to a version reached through Base. If that version's parameters are not named iOS, Android and UWP, the named arguments will not compile. So I switch to positional arguments and keep the same order: Small, then Medium, then Medium.

The catch with positional arguments is that the order must match. I still need to check that the DeviceUtils I end up with takes its parameters as iOS, Android, UWP in that order. If it does not, Android and iOS would quietly get each other's sizes. The other files dropping UtilLib and Base.Network suggest this is a wider cleanup. A build check plus a look at the chat bar font on each platform is enough to confirm it.